When a flowsheet or example run in the test suite reports errors, the failing assertion only says that the expected count was 0 and the actual count was something else. The host's messages, which say which command failed and why, are thrown away. This makes failures on the build machine hard to diagnose. Failing error-count checks across the tests should show the host's output.

Across these tests, run results are checked with Assert.Equal(0, run.Errors) or a similar call, and that gives only the two numbers. The host writes its ERROR lines to a StringWriter that the assertion never looks at. A few places already pass the output as the message, as in Assert.True(r.Errors == 0, w.ToString()), but only some files do that. I am giving F004LifeCycleAssessmentTests an Errors(expected, run) helper and using it in place of the bare count checks, including the one case that expects 2. For it to print the messages, the run result probably has to carry its output, and Program.Run needs a look to confirm that. In this file, ENRTLPackageFlashesBrineOnTheHost gets only a run from Flowsheet(...), so it calls the helper. The Example(...) calls here return a tuple of the errors and an output string, not a run result, so the helper doesn't fit them. For those, the simplest fix is Assert.True(errors == 0, output), which puts the whole output in the failure message.

The assertions after the error check, such as phase fractions and the InRange bounds, stay as they are. A useful check for the helper itself: a run with a deliberate failure should produce an assertion message that contains the host's ERROR text, not only the counts.